The mind-staff code that confuses or calms nearby enemies works, but parts of it read badly. A counter of creatures run by another player's game has a name that suggests the opposite, so anyone reading the log code could misread it. Some Harmony references spell out the full namespace for no reason. The enemy-name list in the log also makes an extra copy it does not need. I want this tidied so the code says what it means, with no change in behaviour or in the log text players and modders rely on.

The method that applies confusion or peace collects enemies with Targets.EnemiesNear and walks them. In one branch it calls man.AddStatusEffect(effect.NameHash(), true) and increments a counter called here. The comment beside it says it counts creatures run by other games, and the log line turns it into "…of them run by another player's game, which needs the mod too." So the name says "here" while the value means "somewhere else". That is the main thing to fix. I'll rename the counter to match the comment and the log, in all three places it appears: the declaration, the increment, and the final message. The logic stays as it is.

Two smaller things sit in the same file. The MonsterAI field refs, s_targetCreature and s_targetStatic, and their FieldRefAccess calls in the try block are written as HarmonyLib.AccessTools. Other code in the project already uses bare AccessTools.FieldRef, so I'll shorten these to match. This only compiles if the file imports HarmonyLib, which I still need to check. If the import is missing, I'll add it rather than keep the long form. The catch path stays as it is, so both refs remain null on failure and ForgetTarget still does nothing then. The other cleanup is the name list in the log. It wraps given.GetRange(...) in new List<Character>(...), but GetRange already returns a fresh List<Character> and ConvertAll works on it directly. Dropping the wrapper saves one allocation and one copy per cast, and the result is the same.

The edge cases are in the log expression, and none of them moves. The name list appears only when given.Count > 0. It takes at most Math.Min(given.Count, 8) names, strips "(Clone)", and adds ", ..." when there are more than 8. The remote-count clause appears only when the counter is above zero; otherwise the line ends with ".". I'm not touching any of these conditions.

The same tidy pass in other files renames similar unclear identifiers. These are s_mind on BaseAI, item2 for the CustomItem, and the recipe tuple's Item1/Item2. The tuple rename needs the Recipe tuple to be given named elements where it is declared, and that must be done alongside. None of this should change behaviour. A test, or simply a run with a second client, should confirm that the log line is identical before and after. It should cover a cast with more than 8 enemies, a cast with none, and one where some enemies are owned remotely, so the count and its wording still appear.